When a player comes back after a long absence, the stamina regained offline is capped at the full maximum, not at the amount actually missing. Someone with stamina left can return above the cap. Offline regeneration should only fill stamina up to the maximum.

Right now, when subT reaches at least phyTime, UITop computes count as the number of whole intervals elapsed. It clamps count to playerMaxPhy, then advances playerPhyTime by phyTime * count. The clamp assumes stamina starts at zero. If playerPhy is already partly full, a long absence can grant a full playerMaxPhy worth of points, and playerPhy probably ends up above playerMaxPhy. The fix is to clamp to playerMaxPhy - playerPhy, the stamina actually missing. Clamping the final value after adding would also cap stamina, but it would leave playerPhyTime advanced by intervals that granted nothing. Clamping count keeps the time stamp consistent with the points given.

One edge case needs a look. If playerPhy is already at or above the maximum, the difference is zero or negative. count would then be zero or negative, and a negative count would move playerPhyTime backward. I still need to check whether the surrounding code only runs this branch while stamina is below the cap. A test should start a player partly full, simulate an absence of many intervals, and check that stamina lands exactly on playerMaxPhy. It should also check that the time stamp moves by only the granted intervals.